The screen color picker's eyedropper often returns the wrong color. On displays scaled above 100%, or when a monitor sits left of or above the primary one, the sampled pixel is not the one under the cursor. Each eyedrop also seems to leak a GDI handle, so a long session with many eyedrops can exhaust them. Separately, a damaged or hand-edited custom brushes file makes the control fail when it first loads. The eyedropper should report the exact pixel under the cursor on any monitor layout and scaling, without leaking. A malformed brushes file should simply mean no custom brushes.

When an eyedrop starts, the code grabs a snapshot of all screens into a System.Drawing bitmap. It copies from all_screens_min_X and all_screens_min_Y, so the bitmap's origin is the top left of the whole desktop. It then converts that bitmap to a WPF BitmapSource through bitmap.GetHbitmap(). When the color is read, the code builds a one-pixel Int32Rect from mouse.X and mouse.Y and calls CopyPixels on screenimage. There are two problems with that. The mouse position is probably in WPF device-independent units, but the snapshot is in device pixels. The position is also relative to the primary screen's origin, not the snapshot's origin. Under scaling, or with a monitor at negative coordinates, the rect points at the wrong pixel, or falls outside the image entirely.

The fix is to build the rect from point, which I take to be the device-pixel cursor position already available there. I subtract SystemInformation.VirtualScreen.X and .Y so the coordinates become relative to the snapshot's origin. I want to double-check that VirtualScreen's origin matches the all_screens_min values used for the capture; it probably does, since both describe the union of all monitors. Scaling mouse by a DPI factor would be the other option, but per-monitor DPI makes that fragile. The device-pixel point avoids the conversion altogether.

The leak comes from GetHbitmap. It returns a GDI bitmap handle that the caller owns, and here it is passed straight into CreateBitmapSourceFromHBitmap and never freed. I need a DllImport for gdi32 DeleteObject. The handle must be kept in a local and deleted once the BitmapSource is made. That is fine because the BitmapSource holds its own copy of the pixels, so nothing depends on the handle afterward.

LoadBrushesFromXML already returns early when the file is missing. But xmlDoc.Load throws on malformed content, and since this runs from the static constructor, one bad file breaks the type. Wrapping the load so that an XmlException also returns early leaves the list empty, which matches the missing-file case. The doc comment needs updating to say that. Tests should cover several things. A malformed CustomBrushes.xml should give an empty brush list without an exception. Sampling a known pixel on a secondary monitor at negative coordinates, and at a scaling above 100%, should return that pixel's color. Repeated eyedrops should keep the process's GDI object count stable.